The registry test that checks the Seedr password is stored scrambled reads a fixed key path, SOFTWARE\AioFunc\AioFunc\Seedr. The program names its key from the running assembly's company and assembly name. Under the test runner those differ, so the test reads the wrong key and fails or proves nothing.

The test saves settings, reloads them, and then reads MySeedr_Password straight from LocalMachine. It expects a True entry that does not contain the plain password. The key path is written out literally as AioFunc\AioFunc. The code under test probably builds the path from the entry assembly's company and assembly name. When the tests run, the entry assembly is the test host and not the application, so the literal path probably points at a key nothing wrote to. The ContainsKey(True) check then fails, or it passes only because an old value is left over from a real install.

I could hard-code the test host's names instead. That would break whenever the runner changes. So I build the path the same way the program does, using ApplicationServices.AssemblyInfo over Reflection.Assembly.GetEntryAssembly(), and interpolate CompanyName and AssemblyName into SOFTWARE\…\Seedr. If the entry assembly is ever null under some runner, this would throw; that is worth keeping in mind. The assertions stay as they are: the value exists and does not contain "ann-pass-1".